The parameter fields in this device-model container, such as STD_ENPDeviceTag_1, are declared but never constructed at declaration, so they can be null when the container is first used. The intent is for each field to exist as soon as the container does, built from its own attribute set. The attribute construction code also has to compile against the current framework signatures for the communication address and the string size, without changing any parameter's address, default, range or size. Refresh and dependency strings refer to these fields by name, so a missing object breaks the parameters that depend on it.

Right now STD_ENPDeviceTag_1 is a plain public EDDStringASCIIDataObject field with no initializer. Its attributes are defined by the static STD_ENPDeviceTag_1_Attrs method, but nothing at the declaration links the two. Any code that reads the field before something else fills it gets null. That matters here because EIP_LongTag_1 lists STD_ENPDeviceTag_1 in its refresh and names it in a comment, and the class summary says these names form part of the contract.

The sibling containers are moving to one pattern, where each field is initialized inline by passing its *_Attrs method to the data object constructor. I am following that pattern here instead of writing a constructor that assigns every field, because keeping the factory next to the field is easier to audit. A name mismatch between a field and its *_Attrs method also becomes a compile error instead of a runtime null. The *_Attrs methods are private static, so an instance field initializer can reference them. The constructor probably takes a delegate that returns the attribute array and calls it lazily, though I still need to check whether it calls the method at once or later.

The framework signatures have moved as well. Every CommunicationConfigCDIReadWriteAttribute call currently passes a bare 0 as its third argument. The other containers now pass an explicit byte, (byte)0x00. That probably means a second overload exists and a literal 0 either binds to the wrong one or is ambiguous. A literal 0 converts implicitly to any enum, which is a common cause of this. I will cast the third argument to byte in every such call in this file, from the (15, 7) hardware DIP switch entry through the (15, 94) ACD selector. The first two values stay as they are, so the comment about 15 as the first value and unique second values still holds.

EDDStringSizeAttribute for EIP_LongTag_1 currently receives ((uint)(32U)). I will pass a plain 32 instead, which probably matches a constructor that now takes int. The value itself must not change. The regex "^.{0,32}$" on the neighbouring attribute and the comment about the 32-unit size both depend on it. Before settling on this I need to confirm the actual parameter type, so that I am not landing on some other overload by accident.

For the edge cases, every attribute array keeps its current length and indices. Nothing is added or moved, so the warnings about unfilled null slots and out-of-range indices do not come into play. Any other fields of this container declared outside the regions I am editing, such as EIP_LongTag_1 itself, still need a look so that they also get initializers. Otherwise a refresh could reach a live STD_ENPDeviceTag_1 and then stop at a null neighbour. The files not shown here need the same byte cast wherever they build this attribute.

A test should create the container and assert that STD_ENPDeviceTag_1 is non-null and carries its CommunicationConfigCDIReadWriteAttribute with (15, 67, 0). It should also check that EIP_LongTag_1 still reports a string size of 32 alongside the 0..32 regex. Across all *_Attrs methods it should check that no array has a null slot and that no two parameters with first value 15 share a second value.